Startup leaves several shared values unset or empty, so the windows that depend on them misbehave. The product name of the program kind is never filled, so the orderer master and the settings folders cannot find their entries. The installed Excel version is never known, so the print windows refuse their outputs. The system link-table data and the その他 list and calculation data are not shared with the windows. The system-level parameter-center settings are never loaded in priority order. On the COM side, the host's program kind is lost once the licence is read. Startup should provide all of these.

Today the COM protect entry sets protect.ProKubu from gdicPrm("ProKubu") first and only then runs Check_Protect. The licence check now reads the protector's licence as part of CheckLicense (License_Get). That read probably fills the program kind too, so the host's value would be overwritten by whatever the licence gave. The callers assume the host's kind wins, so the takeover has to come after the check. I am moving it there and leaving the refusal path as it is: StartupMessage is set and an ApplicationException is thrown. The old null guard on protect falls away in the move. I still need to confirm that Check_Protect returns False when protect is Nothing, so the later assignment is never reached with no protector.

The variable stage only built connection strings. ReadLinkFiles read S000 through a data reader into a Dictionary and then discarded it. Other code now wants the S000 rows themselves as "dataset_sys". So I am making ReadLinkFiles fill a DataSet_Sys through an OleDbDataAdapter, keeping it in a field, and building the name-to-file dictionary from the typed rows. I skip rows whose A000 or A011 is null, as the reader loop did. Keeping one read rather than opening ctsys.mdb twice avoids a second connection through the workgroup file.

In the same stage I fill Program_OEM_Name from ViewModel_Path.getsystem_OEM_name for Global_Variable.Program_Kubu. I also fill Excel_Version, but only when it is still 0, because starting Excel is slow and a COM caller may call repeatedly. The Excel probe starts an Excel.Application, takes Val of its Version, and returns 0 on any failure. In Finally it quits Excel, swallowing errors, and releases the COM object, so no stray Excel process is left behind. A machine without Excel gives 0, which the print windows already treat as refusal.

In the data stage, "dataset_sys" takes the field whenever the variable stage ran, so a later COM call sees fresh S000 data. Otherwise it falls back to an empty DataSet_Sys when none is stored yet. "dataset_sonota" is created once, and T400 and T430 are filled only when CS_Sonota is set. Application_Startup_Lists runs after that, because the unit-price lists are now built from the T400 rows of that data set and the protection's rights. The order therefore matters and must stay.

The parameter-center settings follow VB6_Kihon's build. I load the environment settings (only when CS_Gakusyu exists) to get パラメータセンタ設定, then call Getパラメータセンタ設定値優先_AllForParameterStringBuilder. Each "Dic_" entry is deserialized into Global_Variable.dicパラメータセンタ_優先順 under its key with the prefix dropped. This runs once: it returns early when the dictionary is already filled or CS_Sonota is empty. A failure is only logged as a warning through "filelog", because the windows can run without these priorities and startup should not fail on them.

Tests should check that the host's ProKubu survives the licence read, and that a refused check throws with StartupMessage set. They should check that S000 null rows are skipped in the dictionary but kept in the typed set, and that dataset_sys is replaced on a second call while dataset_sonota is not. An empty CS_Sonota should leave an empty DataSet_Sonota and an empty priority dictionary. Without Excel, Excel_Version should be 0, and no Excel process should remain afterwards.